The Splaser beam raycast builds its layer mask from bare numbers (14, 15, 18, 24, 29). Nobody can tell which layers are skipped without opening the project's layer settings. That makes the mask easy to break when layers change, so it should read as named layers, consistent with the other weapon and spawnable code.

Right now the visible beam in Splaser casts a ray of length 100 from Muzzle along PlayerCamtransform.forward. It uses Strafe_Utils.AllLayersExcept with the literal layers 14, 15, 18, 24 and 29. The comment already notes that damage then uses an unmasked RaycastAll, so that behaviour is not something I am touching. Elsewhere the same numbers are being swapped for named LayerNumber constants: 14 as Enemies, 15 as EnemiesFlying, 18 as IgnorePlayerWeapons. I will map 29 to Static.

Layer 24 has no name I can confirm, so I keep it as a literal rather than guess. The mapping must be exact. Each name has to resolve to the same integer, so the mask, and with it the beam's end point and Distance, stays identical. A test should check that the new mask value equals the old literal-built mask. The remaining files using bare layer numbers still need the same treatment.